The activity tests for the recharge-gift and level-up-gift panels only check how each tier's claim button looks and that claiming sends the right request. Nothing checks what happens when a player taps a tier row itself. Tapping a tier should highlight that row and show its reward items in the panel's item area. Without a test, a regression in selection or in the reward preview would pass unnoticed. Please extend the existing recharge and level-up tests so that selecting a tier row is exercised and its highlight and reward list are checked.

The two tests, RechargeTiersShowTheirStateAndAClaimGreysTheButton and LevelUpRewardIsClaimed, drive the game through a HostRun.InGame script. They open the activity list, reply to the info request with Tiers(...), show the panel, click a tier's btn_get, and then assert on the claim request and the greyed button. The recharge test already asserts that an item named "免费boss挂机" appears under Recharge_present/items. That reward preview comes from the panel's initial state, not from a player's choice, so the path where the player picks a row is never covered.

I want the scripts to click a row before claiming and then dump the relevant subtree. In the recharge panel I click UI Root/Recharge_present/list/3/3 and show list/3. In the level-up panel I click UI Root/Upgrade_present/list/2/2 and show the whole Upgrade_present. The child named after the row index is probably the row's clickable area. Its exact role is unclear from the name, so I'll check the panel code to confirm that clicking it fires the selection handler and doesn't do something else. Each click goes in before the existing btn_get click, so the claim assertions still run in the same order and against the same output stream.

For assertions, a selected row should show its highlight sprite. I'll check list/3/bg_light: [bg_light] in the recharge panel and list/2/bg_light: [bg_light] in the upgrade panel. In the upgrade panel I also assert that the reward list changes to the chosen tier's rewards, Upgrade_present/items/item/name: "精铁x10". That item name depends on what Tiers("冲级送礼") puts in tier 2, so I need to check the helper to make sure "精铁x10" really belongs to that tier and not to tier 1. If it were tier 1's reward, the assertion would pass even when selection is broken. The item node in the upgrade panel is named "item" rather than "item(Clone)" as in the recharge panel, so the path has to match how each panel builds its list.

I'm not touching any game code here. If the selection behavior already works, the tests just pin it down. If either assertion fails, the panel code needs a fix, which is a separate step. The later assertions stay valid: in the recharge test, selecting row 3 must not change row 3's grey button state or row 2's claim result. In the level-up test, the final check looks at the output after the last "> show" and asserts that Upgrade_present is gone once back is pressed. My new show of Upgrade_present comes earlier, so it doesn't affect that LastIndexOf check.

The new assertions only prove that a highlight and the right items exist after selection. They don't prove that earlier highlights are cleared. That could be worth a follow-up, but it is beyond what is asked.